With a chart that has more than one chart area, the Timeline chart type draws its series again for every area. The host calls Paint once per area, and each call repaints all areas, so events come out duplicated. Each area should be painted exactly once.

Today Timeline's Paint ignores the area it is handed. It walks every ChartArea in chartObj.ChartAreas, clips to each one, gets its series through GetAffectedSeries and draws them. That is only correct if the host calls Paint once in total. The host calls it once for each area that holds Timeline series, so a chart with two areas draws everything twice. Hot regions and events get duplicated, and any hit testing built on them goes wrong. The same pattern probably exists in the heat map, scorecard and ColumnPlus types, so those need the same treatment.

The smallest fix is to keep the loop and skip every area whose Name differs from area.Name. The clipping and series lookup then stay exactly as they are. I could drop the loop and use area directly. But keeping the lookup by name from chartObj leaves the per-area code untouched. I also need to update the doc comment to match. A test should build two areas, each with one timeline series of two points, paint, and expect four hot regions, not eight.